The XML path resolution in WindowsXmlSynchronizationStore keeps the normalized root directory in a local called `base_`. The trailing underscore and vague name hide its role as the prefix for the containment comparison. The name should say what the value is, with no change in behavior.

Today the method rejects unsafe segments and combines the parts onto `root`. It then normalizes `root` with a trailing directory separator into `base_`, resolves the combined path into `full`, and throws a WorkflowException if `full` does not start with that value under OrdinalIgnoreCase. The comment explains why the trailing separator matters: a sibling such as C:\ObleNo2 must not pass the check. `base_` hints at none of this. It reads as a keyword workaround rather than a description. I'm renaming it to `rootPrefix`, because it is exactly the root, normalized, used as a string prefix. That keeps it clearly distinct from `root` itself and from `full`. Nearby cleanups elsewhere rename other unclear locals in the same spirit.

Only the declaration and its one use in StartsWith change. The comparison, the comments and both exception messages stay as they are. No caller sees the local, so nothing else needs updating. No new test is required. Any existing tests for this resolution should still pass unchanged: a path inside the root, a segment that resolves outside it, and the sibling-directory case the comment describes.